The fixed-position slot test checks that a reservation is made from a chosen slot, that free slots are found and that release clears them. It never checks what happens when a reservation runs past the last slot and has to continue from the first. That wrap-around case is easy to break and is currently untested. The test needs to cover it, which means the ring has to consist only of this test class's slots while the test runs. Other test groups' slots must be exactly as before when it finishes, even if it fails.

Today SlotsAreReservedRoundTheRingFoundFreeAndReleased runs inside WithConveyorSettings. It reserves three slots for ticket 7020 starting at Slot1, checks the rows, and releases them. Every assertion stays inside the range Slot1 to Slot1 + Slots - 1, so nothing exercises the ring turning over. I want to reserve ticket 7022 starting at 7009 for 3 slots and expect positions 7001, 7009 and 7010. That pins down that the reservation takes the last slots and then wraps to the first. The problem is that ConvoyerBL.ReservePosicaoFixa treats the whole PosicaoFixa table as the ring. Other test groups' slots sit outside our range, so the wrap would probably land on one of them, or skip over them, rather than on 7001.

So the ring has to shrink to our slots for the duration of the test. I add a wrapper that first reads every row outside our range, then deletes those rows with one SQL statement. The statement uses pfx_Posicao < Slot1 or > Slot1 + Slots - 1, the same range the read used. The wrapper then runs the body and puts the rows back in a finally block. Changing ReservePosicaoFixa to accept a bounded range would also work, but production code should not bend for a test. Faking the table would stop the test from exercising the real query.

On restore I build fresh PosicaoFixa objects and copy every column: position, shop code, series, Livres, sub-lot number, ticket and sub-lot series. The originals came from a DataContext that is already disposed, and reattaching them to a new context is awkward. Copying keeps any ticket another group had reserved. The finally block matters because a failed assertion must not leave the shared table missing other groups' slots.

I nest the new wrapper outside WithConveyorSettings, so the settings are restored before the slots come back. The test still calls FreeSlots first. Ticket 7022 is released at the end so later tests find the ring clean. The order matters in the assertion: I select positions filtered by ticket from SlotRows, which orders by pfx_Posicao, so I compare against an ascending array.